In LevelGameEnd.ResetMode, the local variable that holds the resource path for the ending artwork is named `sprite`. That reads like a Sprite object and sits right beside the SpriteRenderer's `sprite` property. It should be renamed so the code reads clearly, with no change in behaviour.

ResetMode builds a path string "Escenarios/game_end_" plus _nEnd. When userGameData.recuerdos is at least 7, it appends "_M" to that path and activates every ObjetoBoton child. Otherwise it hides them. It then passes the path to Resources.Load<Sprite> and assigns the result to the SpriteRenderer's sprite. The local is called `sprite`, so the last statement reads as assigning `sprite` from a load of `sprite`. It is easy to misread the string as an already-loaded Sprite. I'm renaming it to `rutaSprite`, which matches the Spanish naming used elsewhere in the class and makes clear it is a path.

The rename is local to the method, so nothing outside it has to change. All three uses need updating: the declaration, the "_M" append, and the Resources.Load argument. Behaviour stays identical. The resource paths, the recuerdos >= 7 threshold and the button toggling are untouched. A test would only need to confirm that the same sprite loads for a given _nEnd and recuerdos value as before.